Two bugs on the admin allowance screen. Typing an amount that ends in a decimal point, such as "12.", makes the input handler fail. Opening the allowance-type dropdown also wipes out the type the user already picked. Both should let users keep entering data without losing input.

The text-changed handling finds the decimal point with text.IndexOf('.') and then calls text.Substring(num + 1, 1) to inspect the first digit after it. When the dot is the last character, num + 1 equals text.Length, so asking for one character there throws. The user has simply not typed the fractional digit yet. The right move is to return early when num == text.Length - 1 and wait for the next keystroke. I don't want to loosen the IsNullOrEmpty check on chuso, because in that case it never runs: the exception fires first. A test should type "5." and confirm there is no exception and the text is left alone, then "5.2" and confirm the existing logic still applies.

In cmb_loaipc_DropDown, layloaiphucap_all() rebinds the combo to all allowance types each time it opens. That probably resets the selection. I will save cmb_loaipc.SelectedValue before rebinding and restore it afterwards if it was not null. If the saved value is missing from the new list, setting it probably just leaves nothing selected. I should confirm that this matches what the binding does.